For spur and helical pairs whose ratio forces rounding of the gear's tooth count (for example a ratio of 2.9), the reported pinion pitch diameter can disagree with the final tooth count and module/DP. It should always equal z·mn/cos β for the chosen teeth, in every sizing option, so the report stays self-consistent.

In the spur/helical branch of frmGearDesign, the report writes "Pinion Pitch Diameter" from D. I don't trust D at that point: it probably still holds a value from an earlier sizing step (a specified centre distance or face width), computed before the tooth counts were rounded. So the printed pinion diameter can drift from NTI(0) and N. I'll recompute D just before the report lines as NTI(0) / N / Math.Cos(HelixAng * DegToRad). That is the standard pitch diameter, and it covers every sizing option in one place. The alternative, patching each option's own path, would leave room for the same drift to come back. I still need to check that nothing downstream expects the old D value.

In the existing theory test, which already runs across spur/helical and the module, DP and CD/FW options, I'll assert that the pinion's mm diameter equals the reported pinion teeth times the module column divided by cos of the reported helix angle, within 0.02. For spur the helix is taken as 0. The existing centre-distance and face-width checks stay as they are.